The TurnBox page test builds its own TurnBox platform: it clears a settings folder, initialises the platform and waits up to 5 seconds. The TurnBox tests already have a startup for this. Having two setups means they can drift apart. The page test should start its platform the same way the other TurnBox tests do, with a wheel attached and a game selected.

Today TurnBoxSharedPagesShowItsManagers deletes a "PageTestTurnBox" settings folder and creates a TurnBox Platform under that name. It calls Init through the InitClose manager and polls up to 5000 ms for IsInitialized. It attaches no wheel and selects no module. TurnBoxTests.Start already does this work more fully. It clears its folder, sets WheelDevice.Attached, resets the test telemetry, selects the test module and initialises the platform. It is private, though, so the page test cannot call it. I'll make Start internal and have the page test call it with a fresh Wheel.WheelDevice. After that the page test runs against the same setup as the behaviour tests.

Start now selects "TESTGAME", a shared module declared next to TestSetup, so the page test depends on that module being available. The page test should now use the "TurnBoxTest" folder, not "PageTestTurnBox". It is worth checking that the tests that share that folder do not run in parallel. What the test must still check is unchanged: the settings panel shows one control per key in the Settings manager, and the other managers' pages are filled.